The Bandar Sakong tip popup still calls the old sound and page APIs. It plays its click through PlayEffectDefault with SoundRes keys, and it opens and hides pages through PageManager. The rest of the Bandar Sakong UI is moving to the newer sound and page-management calls. This popup should match the rest, so that its click sound follows the volume setting and its pages open and close through the same system.

Right now OnClickBuyIn and OnClickNo play the BANDERSK_UICLICK sound through SoundManager.PlayEffectDefault, with a name taken from LocManager.GetSoundName. OnClickBuyIn gets the buy-in page from PageManager.GetPrefab(PageManager.UIBandarSaKongBuyPage, false). Both handlers then hide the tip with PageManager.HidePage. The sibling screens are switching to playSoundBasedOnVolume with GetGrabsaSFX(SFXGrabsa...) and to the mn page helpers: baw to open, bas to close. Leaving this file on the old calls would split the game across two systems, and it may stop compiling if the old members go away. So I'm swapping the calls one for one rather than adding a wrapper. The history screen already uses the same SFXGrabsa call for its close sound.

For the buy page I'll use mn.baw(mn.ul, mr.xg), which is the same form the rule page uses with mn.um. For the tip itself I'll use mn.bas(mn.up). The meaning of these short identifiers is unclear from the name alone, so I still need to check that ul really is the buy page and up really is this tip.

The null check on the returned GameObject stays as it is. So does the GetComponent on UIBandarSaKongBuyPage. The tip still hides itself after the buy page opens.

A test should check three things:
- clicking Buy In opens the buy page and closes the tip;
- clicking No closes only the tip;
- the click sound respects the volume setting.